Several object types are still known in code by older names (GuestPresenceDetectionTemplateSetting, DeviceTemplateReadOnly, TimeClockEventScheduleByDay, TimeClockEventScheduleByDate) that no longer match how the rest of the system names them. The mismatch makes dispatch code confusing and easy to break. These should be GuestPresenceDetectionTemplate, DeviceTemplate, EventScheduleByDay and EventScheduleByDate everywhere, while saving and loading keep working against the existing database procedures. Separately, polygon shapes cannot be written to or read from the database because they have no writer registration, so they need to be persisted like other project objects.

The writer registry pairs each ObjectType with its insert, delete, update and select-all stored procedures and with the property names those procedures use. Today four entries are keyed by the old enum names: GuestPresenceDetectionTemplateSetting, DeviceTemplateReadOnly, TimeClockEventScheduleByDay and TimeClockEventScheduleByDate. The procedures themselves (for example ins_TimeClockEventScheduleByDay and sel_DeviceTemplateReadOnlyAll) carry those same legacy names. Separately, PolygonShape has no entry at all, so nothing tells the writer how to insert, update, delete or bulk-load it.

The cause is naming drift. The enum members reflect an older naming scheme, while the types are now meant to be GuestPresenceDetectionTemplate, DeviceTemplate, EventScheduleByDay and EventScheduleByDate. Because this is a rename of enum members, every switch, comparison and list that names them has to move at once. That includes the cache loader's LoadAllObjectsFromDB dispatch, the domain object factory's Fetch dispatch, the parent lazy-load switch, the sync manager's tree-creation list and mock object factory, the model view switch, the integrity checker, and the constructors and FetchInternal of TimeClockEventScheduleByDate that stamp and look up their own type. Any site that is missed either fails to compile or, where the old name survives through some indirect path, silently routes to the wrong branch.

I am renaming only the enum keys. The C# classes (TimeClockEventScheduleByDay, DeviceTemplateReadOnly, GuestPresenceDetectionTemplateSetting) and the stored procedure names stay as they are. Renaming the procedures would mean a schema migration and coordinated database changes for no behavioural gain. Renaming the classes would widen the change across many more files. Keeping the procedure strings and property lists untouched means the writer still calls exactly the same SQL with the same columns. The only difference is which enum value the entry is filed under.

For PolygonShape I am adding a writer entry with the ins/del/upd/sel_PolygonShape procedures and the common column set: DatabaseRevision, DesignRevision, Id, Name, ObjectType, ParentId, ParentType, SortOrder and WhereUsedId. It passes the extra trailing true argument to AddWriterInfoItem. I still need to confirm what that flag controls and that it is right for this type, and I need to check that the four procedures exist in the schema. PolygonShape probably also needs a LoadAllObjectsFromDB case in the cache loader, or the select-all results will never reach the cache. That file needs a look.

The main edge case is how ObjectType values are stored. If rows, sync payloads or serialized project files record the enum by its numeric value and the renamed members keep their numbers, existing data loads unchanged. If anything persists or parses the enum by name, for example through Enum.Parse, string-keyed configuration or logs used for matching, old names would stop resolving. Those paths need checking. The by-date/by-day distinction also matters: one property treats anything other than EventScheduleByDay as ByDate, so a missed rename there would misclassify schedules.

Tests should pin down four things. Writer info looked up by each new enum name returns the same procedure names and property lists as before. The cache loader and factory dispatch each new name to the same class's LoadAllObjectsFromDB or Fetch. A TimeClockEventScheduleByDate created fresh reports EventScheduleByDate and can be fetched back from the cache. A PolygonShape can be inserted, reloaded, updated and deleted through the writer with its parent and sort order intact.